The social sharing helper spells out the fiber pool as Fibers.FiberCtrl.Pool.Run in its Facebook share paths. Other code refers to FiberCtrl by its short name, and neighbouring files carry stale using directives. This is part of a wider cleanup of namespace usage. The shared code should read consistently with the rest of the project, while the share-failure and progress dialogs behave exactly as they do today.

Right now, when Director.FacebookClient.IsSessionValid is false, the helper shows a "share failed / not logged in" message box through Fibers.FiberCtrl.Pool.Run. Otherwise it shows a "permissions" one the same way. The posting path also runs the progress overlay through the fully qualified Fibers.FiberCtrl.Pool.Run before yielding to doShareCallback. The qualification is redundant noise and out of step with files like the mystery box view, which import Fibers and use FiberCtrl directly.

I am dropping the Fibers. prefix at all three call sites and changing nothing else. Same pool, same ShowModalOverlayCr arguments, same message keys. Before doing that, I need to confirm this file has a using Fibers directive, or add one. I also need to check that no other type named FiberCtrl is in scope that could make the short name ambiguous. The alternative is to leave the qualifier and only prune usings elsewhere, but that keeps the inconsistency this cleanup is meant to remove.

The related edits in other files are compile-level tidying, not behaviour changes. Those are removing unused UI and Prime31 usings, and passing an explicit null as the new second argument to MysteryBoxViewParameters in the tutorial. No logic changes here, so the real check is that the project still compiles. A quick manual share attempt, with and without a valid Facebook session, should still show the same dialogs.